The CittadiniAnagrafe SOAP models refer to several enums through a bare `Common.` prefix. These are TipoIniziativaAggiornamento, TipoIniziativaIscrizione, TipoIscrizioneMotivo and, in related files, TipoRisultato and StatoLevaMilitare. The models sit deep inside the Torlanex.ProgettoAnagrafe.SOAPServices namespace, so that prefix is ambiguous and depends on how the compiler resolves `Common`. Once namespaces and usings move around, it can bind to the wrong place or fail to compile. Every such reference should point to the shared enums in Torlanex.ProgettoAnagrafe.Common.Models.Base without any ambiguity, so the SOAP contract types build reliably.

The citizen record class types AggiornamentoIniziativa, IscrizioneIniziativa and IscrizioneMotivo as `Common.TipoIniziativaAggiornamento`, `Common.TipoIniziativaIscrizione` and `Common.TipoIscrizioneMotivo`. The file's namespace is Torlanex.ProgettoAnagrafe.SOAPServices.Anagrafe.CittadiniAnagrafe, so `Common` is found by walking outward through the enclosing namespaces. Whether it lands on Torlanex.ProgettoAnagrafe.Common or on something else named Common depends on what exists along that path and on the using directives. A sibling file is dropping `using Torlanex.ProgettoAnagrafe.SOAPServices.Commons` and adding the Common.Models.Base import. The `Common.TipoX` form is probably not reaching the intended types, or will stop doing so.

I fully qualify each type with `global::Torlanex.ProgettoAnagrafe.Common.Models.Base.`, both on the backing fields and on the properties. I could add a using directive and write the bare enum names instead. However, this style of file already uses `global::`-qualified names elsewhere, for example TipoSesso and TipoData in the request types. A global-anchored path cannot be captured by a nearer namespace or alias, so it is the robust choice. The XmlElement Order values and the property names stay as they are. That keeps the wire contract identical, provided the Base enums carry the same members the old `Common` ones did. I still need to check that part.

The same fix applies to RicercaSchedaIndividualeResults.Risultato and to RevisioneGetStatoResponse. I also need to search the rest of the project for remaining `Common.` prefixes. A useful test serializes a populated record and checks that the element order and enum values stay unchanged.